The VIP panel's perk list breaks whenever a level's perk text does not contain exactly one entry starting with "微信". If there is no such entry, the panel errors. If there are several, blank "*  " lines appear. The list should show every non-WeChat entry, however many WeChat entries there are.

Today the perk string for the VIP level is split on ';'. tempArray2 is allocated one shorter than the split, and the copy loop skips entries starting with "微信", counting the copied ones in ii. The display loop then runs over the whole of tempArray2. Sizing the array as Length - 1 hard-codes the assumption that exactly one WeChat entry exists. With none, the copy loop writes past the end. With two or more, the trailing slots stay null and each renders as an empty "*  " line.

I'll allocate tempArray2 at the full split length, so the copy can never overrun. The display loop will stop at ii instead of tempArray2.Length, so unused slots are never shown. Counting first and sizing exactly, or switching to a list, would also work, but ii already records the real count. A test should cover zero, one and several WeChat entries and check the number of displayed lines each time.